The turret aiming and hero-slow code relies on unexplained numeric literals: one factor converts radians to degrees for the tilt angle, another converts the hero's rotation from degrees to radians, and a bare 0.5 sets how much the scramble bomb slows the hero. Readers have to recognise these numbers to understand the code, and the slow strength cannot be found or tuned in one named place. The code should read clearly while aiming and slow behaviour stay exactly as they are.

In FireWeapon the tilt angle comes from an arccos result multiplied by 57.29578f. In RotateTurretTo, heroAngle is the hero's euler z angle multiplied by 0.0174532924f. Both are angle-unit conversion factors written as raw numbers. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, and as far as I know they hold these same float values, so using them should leave the results identical. I am keeping the surrounding arithmetic as it is, including the trailing comment on heroAngle and the Mathf.Round casts, because changing the math is not the goal. In SetSlow, _speedWeight is set to 0.5f times initialSpeedWeight. The 0.5 is really a design parameter, the fraction of speed the hero keeps after a scramble bomb hits. I want it under a name, SLOW_WEIGHT, rather than buried in the expression.

SLOW_WEIGHT does not exist yet, so I need to declare it in the class, probably as a float constant set to 0.5f so the slow stays exactly half. I should also check whether the same 0.5 slow factor or the conversion literals appear anywhere else in the class and could use the same names. A test, or a quick play check, should confirm that a hero hit by the bomb moves at half of initialSpeedWeight, that turret tilt angles match the previous values for the same hit points, and that the shouldInvert sign flip still applies.